In CalcRatio, the local variable holding the turning-point temperature is called charge_val, even though it is read from the TP value fields (txtTPVal, or txtTPValb for the back set). Anyone reading the first-phase degree calculation would assume it subtracts a charge temperature. The name should say what it holds, and the ratio results must not change.

CalcRatio fills four time strings and four value strings from either the front or the back text boxes, depending on `back`. The times line up with their names. The first value, though, is charge_val, and both branches fill it from the TP fields, txtTPVal and txtTPValb. It then becomes the second argument to SubDeg when computing txtDeg1. So txtMin1 is measured from charge_time, while txtDeg1 is measured from the turning point. That may well be intended, but the name hides it and invites someone to "fix" the wrong thing.

I rename the variable to tp_val at its declaration, at both assignments and at the SubDeg call. I keep charge_time as it is, because it probably does hold a charge time, and this is only about the value. I am not changing which field is read, so results stay identical. I will look for any other use of the variable further down the method before finishing. The compiler will flag any use I miss. A test should check that txtDeg1 still equals SubDeg of the dry-end value and the TP value, for both the front and the back inputs.